The annual expenses report no longer builds: the expense detail amounts it reads now come back in a type the page cannot use directly as a double. The page should compile again and list expenses exactly as before: skip zero amounts, keep negatives, show whole-dollar monthly figures.

Today the page takes `detail.AnnualAmount` and passes it to `Math.Abs`, compares the result with `double.Epsilon`, and assigns it straight to `expense.Annual`, which is a double. `AnnualAmount` is probably a decimal now, as it is elsewhere in the calc engine results, so both uses stop compiling. I could make `expense.Annual` and `Monthly` decimal too. That would spread into the row type and whatever binds to it, so I convert at the boundary instead. I keep `Math.Abs` on the original value, cast the result to double for the epsilon test, and cast when assigning `Annual`. `Monthly` stays `Math.Round(Annual / 12)` on doubles. The zero filter keeps its meaning: a decimal is never nonzero yet below `double.Epsilon`, so only exact zeros are dropped, and negative amounts still get rows.

Sibling report pages need the same kind of fix. The annual-expenses chart now casts the misc cash flow result to decimal and passes an explicit graph-processing option to `LoadChartToPictureBox`. Other callers of these APIs still need a check. A test should cover three cases: a zero amount produces no row, a negative amount is kept, and an annual 1000 shows a monthly figure of 83.